The condition check tests scan pallets 00031001 to 00031004, and that range appears to be shared with fixture data used elsewhere in the test project. The tests then depend on what other suites have done to those pallets and grower lines, including earlier saved checks and the "checked less than 3 days ago" warning. The condition check tests should use a pallet range of their own, 00033001 to 00033004, backed by seeded data with the same grower, pack run and market values. Each test must give the same result whatever order the tests run in.

The tests in ConditionCheckTests open the form, call ScanSource with a pallet number, and walk through the tabs. They check the saved row through ResultText(LastResult()) and the dialog text through cDialogs. Every source and donor pallet they use sits in the 00031 range: 00031001 as a source with puncture or scarring, 00031002 as a defect-free source, 00031003 as a matching donor, and 00031004 as a donor with different fruit. Those numbers also appear in the expected strings, for example ",4321,00031001,G1101,PR501,MA11,00031003,G1101,PR499,MA11,P,10,PU=2" and the "Condition check saved: pallet ..." messages.

The problem is probably shared fixture data. The second test expects exactly three messages, and the second of them is the "checked less than 3 days ago" prompt, which the form raises from earlier results for the same grower line. If another suite touches pallets or grower lines in the 00031 range, that message count and LastResult() can change with test order. The source label assertion already reads "33 1 HW CO 2025-W16 TE", which suggests the seeded data meant for this screen belongs to a 33 range. I can't be sure how that label is built, so I'll check the seed before relying on it.

I could add cleanup before each test that deletes prior results for the grower line. That hides the coupling, though, and could remove rows another suite expects. Moving these tests to their own pallets, 00033001 to 00033004, keeps each suite's data apart and leaves the form's logic alone. That is what I'll do. Counting with ResultCount() before and after already guards against totals that other suites affect, so only the identifiers need to change.

The seed data, or whatever fixture file defines pallets, has to gain or rename records for 00033001 to 00033004. 00033001 needs grower G1101, PR501 and MA11, with the fields that produce the "33 1 HW CO 2025-W16 TE" label. 00033002 needs G1201, PR601 and MA21. 00033003 needs G1101, PR499 and MA11, with fruit matching 00033001. 00033004 must differ in class, variety, size or grow method, so the mismatch message still fires. If the old 00031 records belong only to these tests, I'll probably drop them. If another suite uses them, they stay. That still needs a look.

There are edge cases in the test bodies. The donor test passes 00033001 as a donor to hit "Donor Pallet cannot be the same as the Source Pallet.", so that InlineData has to change together with the ScanSource argument. The fail theory builds its expected messages from an InlineData string, so the pallet number in that concatenated text changes too. The test with no PINs expects empty messages and doesn't depend on the number. The AnswerPins values, sample sizes and defect codes such as PU=2 and SB=3 don't change. The label text keeps its current expected value.

After the change, the tests should show three things. Each saved row carries the new source and donor numbers alongside unchanged grower, pack run and market codes. The confirmation message names the new pallets. The recent-check warning comes only from this suite's own second pass on 00033002, not from another suite's leftovers. Running this class alone and then with the whole project should give identical outcomes. That is the real check that the ranges no longer overlap.